Two settings updates in the system-settings logic do nothing today: updating the automatic face-search monitor options and updating the database sync timestamp. Both calls silently discard their values, so the starter flag, age/gender, caution-face list and alarm-delete-dialog settings, and the last DB sync time, never persist. They should be saved like other settings.

Right now UpdateAutoFSMonitor and UpdateDBSyncDt have empty bodies with a comment saying the settings store doesn't keep these values and they answer as if nothing is registered. Any caller that changes the monitor options or records a sync time loses the data, and a later read probably returns defaults. I want both to write through SettingStore.Save, which is presumably how the neighbouring update methods persist their values. The keys need a consistent naming scheme. For the monitor options I'll put four sub-keys under "SettingSystemSetting.AutoFSMonitor": ".starterFlg" from starterNum, ".ageGenderEnable", ".cautionFaceListEnable" from cautionFaceEnable, and ".alarmDeleteDialogEnable". The sync time goes under "SettingSystemSetting.DBSyncDt".

managementSeq isn't part of the key. I still need to check whether the values should be scoped per management entry or held once globally. The matching read methods must use these exact key strings and take a DateTime back out of the store, so I need to confirm the store round-trips DateTime values. A test should save each value, read it back through the corresponding getter, and check it is unchanged.